When a player has several kinds of buff active together, such as profit boosts, the 24h profits perk, the doubled daily rewards, the seagull ad boosts, the hold-tap perk and the circus festival multiplier, the info bar area cannot show them all. It only has room for some. Every active buff should get its own bar with its text, and the doubled daily rewards bar should show an icon. Players should be able to see all their active buffs at once.

CanvasManager builds a fixed pool of five OneInfoBar instances in setup. It fills them by counting up activeBars as it checks each kind of buff, then turns on the first activeBars of them in a second loop that also runs to five. There are seven kinds of buff line, so when all are active the counter goes past the pool. The writes to AllInfoBars past index four probably throw, and the later buffs never show. I'll make the pool seven so there is one bar per buff kind, and change the bound of the show/hide loop to match. I prefer this to capping activeBars, because capping would quietly hide buffs. I also noticed the DailyRewards x2 line never sets spIcon, so it could keep another buff's sprite. I'll give it "Bag_Money".

The test turns on all seven at once and runs half a second. It checks that CanvasManager shows exactly seven txtInfo bars and checks the text of the hold-tap perk and festival bars, with their countdowns. It also checks that no CanvasManager exception was logged, which would catch an out-of-range index.